The log viewer's parser does not cope well with real log files that contain blank lines or entries that lack their usual parts, such as a task start with only a user ID, an alert with no body, or a field change whose typed value itself contains an equals sign. Such files should still parse into the expected sequence of entries rather than failing or producing a garbled list.

LogLine.ParseLogFile reads a log where each entry is a timestamped header line, optionally followed by tab-indented continuation lines. Monitor FieldChanges carry values written as position parts joined by "=". Before and After carry a screen dump. The parser probably assumes each entry looks exactly as usual. A blank line between a continuation block and the next header, or an extra "=" inside a typed value as in "1,2,3=a=b", may then throw or shift what belongs to which entry. The recorder side gets the same kind of fix so a typed value keeps its equals sign. That suggests splitting on every "=" is one culprit. Blank lines and sparse entries are probably others, though that still needs a look.

I would rather make the parser tolerant than strip such files first, because real logs come in this shape. Blank lines should be skipped, not treated as a malformed header. Only the first "=" after the positions should separate the value. The test should build one small log holding all these cases: a lone "\tUserID" continuation, an Execute StateHandler line, a bare AdminAlert, then NextScreen followed by Monitor, Before and After with blank lines between them. With the third argument of ParseLogFile set to true, parsing must not throw. It must return exactly TaskStart, StateHandler, AdminAlert and NextScreen, in that order. That pins down that Monitor, Before and After do not come back as separate top-level entries.